When the player switches language at runtime, text fetched through TextLang.get keeps showing the language that was active when each group was first loaded. The lookup should return strings in the culture that is currently loaded, so a language change takes effect without restarting.

Right now TextLang.get reads the current languageCode from LanguageManager, but the translations cache is keyed only by the group name. The first call for a group loads the TextAsset named group plus "-" plus lang, and every later call hits the cached dictionary whatever culture is active. So a language switch never reaches groups that are already loaded. The comment even describes this: the table stays in the culture first loaded.

The smallest fix is to fold the language into the cache key. I reassign group to group+"-"+lang up front, so the key and the resource name become the same string, and Resources.Load uses it directly. I could clear the whole cache on a culture change instead, but that needs a hook into LanguageManager. Keying by culture also keeps earlier languages cached, so switching back costs nothing. Duplicate keys in a file still throw from Add, same as now. A test should load a group, switch culture, call get again, and check the value comes from the new file.